The subtitle class generator contains redundant integer casts where it turns characters into C character literals or hex bytes and where it clamps characters above 255. These clutter the code. The cleanup should leave the generated output exactly as it is now.

In the branch that emits a character as a hex byte, the code already holds the character's value in `c`, which it uses for the printable-range test (32 to 126). The hex branch ignores that and casts `m_listaZnakowZakodowanych[x]` to Int32 again. Since `c` is probably an integer holding that same value, I can format `c` directly with ToString("X") and PadLeft(2, '0'). Before relying on that, I need to check how `c` is declared, because a plain Char has no ToString(string) overload and would not compile. If `c` is an integer, the output bytes stay identical.

In the loop over `sNapis`, `(int)sNapis[n] <= 255` casts explicitly, but C# already widens a char to int when it is compared with an integer literal. Dropping the cast changes nothing: characters above 255 still become 'ÿ'. A test should check that the generated table is unchanged for printable ASCII, for control characters written as 0x-prefixed hex, and for a character above 255.